Ammo pickups can sometimes be collected twice in one touch. The player gets double the super charge and the pickup sound plays twice, because the pickup can be taken more than once before it actually disappears. Each pickup should grant its reward exactly once per pickup, however the player touches it. Health pickups have the same problem and need the same fix.

In addAmmo, both OnTriggerEnter and OnTriggerStay check whether other.name is "Player". If the player is under the charge cap, or has bottleOpener, each handler adds the charge, plays deathSound and calls Destroy(gameObject). Destroy doesn't take effect until the end of the frame, so the object is still alive after the call. If OnTriggerStay fires in the same physics step, or a later step runs before the frame ends, the pickup pays out again. The cap check runs only on entry, so a second payout can push the charge past max. addHealth has the same structure and the same problem.

I'll add a private bool taken to each script. Both triggers check it first, and both set it just before Destroy. I'm not removing OnTriggerStay, because its doc comment suggests it exists for a player who enters while full and becomes eligible later. I'm also not disabling the collider, because a flag on the instance is simpler and covers both callbacks. The flag is set only when a payout actually happens, so a refused touch can still succeed later. A test should drive both callbacks in one step and check that the charge rises only once, and that the sound plays once.